Some of the image-conversion and section-profile code in the D3Viewer core uses local names that say nothing or mislead. The two 24-bit pixel-copy loops call their row counter `youso` and their per-pixel byte offset `tScanSize`. The sign helper behind the Bresenham-style line walk is called `LSing`. Anyone reading these routines has to trace each variable to work out what it holds. I want these names replaced with ones that state plainly what each value is: a row index, a byte offset into the row, and the sign of an integer. Behaviour must stay exactly as it is.

The two conversion routines walk an image row by row and swap bytes 0 and 2 of each 24-bit pixel. One goes from a Bitmap into a Dib and the other goes back. Each keeps an outer counter `youso` that runs from 0 while it is less than the image height, and an inner `i` over the width. Inside the inner loop, `tScanSize` is set to `i * 3`. That is not a scan size at all. It is the byte offset of pixel `i` inside the current row, and it is added to both the source and destination row pointers. The real scan size is `iScanSize`, the padded stride from `GetScanSize`. So `tScanSize` sits right next to it while meaning something different, which is actively confusing. `youso` is unclear as a name, and all it does is count rows.

In the line-sampling code, `sx` and `sy` come from `LSing(x2 - x1)` and `LSing(y2 - y1)`. Its doc comment already says it returns the sign of x as -1, 0 or 1, so the name is most likely a misspelling of "sign". I will rename it to `Sign`. It is private static, so only callers in this class can see it. I still need to search the class for every use, and the two call computing `sx` and `sy` are probably all of them. `Math.Sign` could replace the helper entirely. I'd rather keep this a pure rename, though, and not change which function runs. Any switch to the framework call can be judged separately.

The loop variables become `y` for the row and `offset` for the per-pixel byte offset. I considered `x` for the offset. `i` is already the column index, and the value is `i * 3` in bytes, so `offset` is the honest name. I also have to check that neither routine already declares a `y` or an `offset` that would clash. Both declare their locals at the top in the same style, and none of the listed locals use those names. `Sign` likewise must not collide with another member of the class. That still needs a look, though a second sign helper seems unlikely. `Math.Sign` is always called with its qualifier, so there is no ambiguity.

The arithmetic stays untouched: the pointer stepping by `iScanSize` on the Dib side, the Bitmap side stepping back by `Width * 3` per row, and the byte swaps. The comment noting that rows are taken as unpadded still holds. The pixel-copy bodies differ only in variable names.

This belongs with a wider tidy-up of names across the core. It includes the misspelled `mniHerizontal_Click` handler and the `svFdd`, `pp` and `index1`/`index2` locals elsewhere. The handler name matters beyond its own file: if it is wired up in designer code, that reference has to change in step or the project won't build. That is worth confirming when I make the change.

Since nothing functional changes, a test should guard that. It could round-trip a small non-square bitmap whose width is not a multiple of four, through both conversions, and check the pixel bytes come back identical. A line-sampling case should cover all four diagonal directions plus horizontal, vertical and zero-length lines, to confirm that `Sign` still returns -1, 0 and 1 as before.